The library does not build cleanly: some classes still sit under the old BRIDEVEL namespaces while callers expect BraneTro ones, and several files carry stale imports. The invoice and guide registration code that stamps dates from TraerHora must resolve correctly after the consolidation so the project compiles again.

The helper General with TraerHora is moving from BRIDEVEL.Utilidades to BraneTro.Utilidades, alongside UnidadPesoAlterno moving to BraneTro.Clases.Envios. This file lives in BraneTro.Clases.Envios. In two places it writes the partially qualified Utilidades.General.TraerHora: once to build @FECREGFAC from the country code, and once for @FECREGGUI from strPais_p. A partial name like that depends on how the compiler walks the enclosing namespaces and the imports. If anything else in the project probably also answers to Utilidades closer to the call site, it could shadow the intended class. That is worth a look. Rather than trust that lookup, I will write BraneTro.Utilidades.General in full at both calls. The same fix applies to the @FECREGBOL call in the sibling file.

I could add a using directive instead. But the partial Utilidades prefix would stay fragile. Behaviour must not change. The invoice date still takes .Date and the guide date keeps the full timestamp. A build of the solution is the main check. A test could also pin that these parameters still get TraerHora's value for the given country.